On the purchase document page, the line editor does not recalculate when a user changes the quantity, price per unit, discount, discount type, VAT or unit. The total and the other line fields stay stale until the material code is re-entered. Each of these edits should refresh the line at once. Typed values must be kept, not reset to the stored figures or to the unit's default price.

Today only txtCode has a server-side change handler, and it calls InitailMaterialInControl(FocusControl.Code). None of the other editor controls (txtAmount, txtPricePerUnit, txtDiscount, ddlDiscount, ddlVAT, ddlUnit) reacts to a change, so lbTotal never reflects an edit. SetMaterialInControl already takes a FocusControl value that says which control triggered it. The FocusControl enum already has members for Amount, Price, Discount, isDiscount, VAT and Unit. So I am adding one handler per control, each passing its own FocusControl member and txtCode.Text, with False as the last argument. I am not writing separate recalculation code for each handler.

Routing through SetMaterialInControl has side effects I need to handle in other files. It loads the line's stored Amount, Discount, VAT, unit and discount type and writes them back into the boxes. For any trigger other than Initail, it must take the values from the controls instead. The unit lookup also overwrites txtPricePerUnit with the unit's price. That should happen only when the trigger is Code, otherwise a typed price is lost. The VAT dropdown is set after the total is computed, so it has to be set before. Tests should post back each control with a new value and check that the total updates while the typed fields survive.